The community activity commands (edit via Save, Del, Shield, IsRun) act on whatever ActivitiesID arrives in the request. A user signed in to one community can therefore edit, delete, shield or end an activity that belongs to a different community. Each of these commands should only take effect when the activity belongs to the community the user is signed in to. Otherwise it should change nothing and answer with a "false" result. Edit should keep its usual save-failure message. Activities of the user's own community must keep working exactly as before.

Right now Edit, Del, Shield and IsRun each take the first row of the request data and pass its ActivitiesID straight on. Edit turns the row into a TbHSPRCommActivities model. The other three call HSPR_CommActivities_Delete, _Shield or _IsRun on a TWBusinRule built from Bp.LoginSQLConnStr. No step compares the activity's CommID with Bp.LoginCommID, so an ID from another community goes through unchanged.

I want one small private check that all four handlers call first. It looks up Tb_HSPR_CommActivities for a row with the given ActivitiesID and a CommID equal to the login community, and treats a non-null GetSingle result as a match. I'll pass both values as SqlParameters. The login community ID gets converted with AppGlobal.StrToLong. I'm not relying on a CommID carried inside the request row, because that value comes from the caller too and proves nothing. Pushing the CommID into the stored procedures would also work, but it means changing each procedure and every other caller, while a single lookup in this class covers all four commands. An unknown or empty ActivitiesID simply finds no row, so it is refused the same way. On a mismatch, Edit returns "false:保存活动信息失败" and the others return "false", so the existing "false" prefix convention holds.

The test should insert an activity for a separate community, for example CommID 9402. Signed in to another community, it calls each of Save with OpType=edit, Del, Shield and IsRun. It asserts that each reply starts with "false" and that none of the Proc_HSPR_CommActivities_ procedures ran. Then it signs in to community 9402 and confirms that Del on the same activity returns "true", so the owning community is not blocked.